In FullScreenImage.LoadMedia, the local that holds the media path is called tempPath, which says nothing about what it holds. The aspect-ratio line also has a redundant second float cast. As part of a naming and tidiness pass across the GUI scripts, these should read clearly. Behaviour must stay exactly the same.

LoadMedia copies content.mediaPath into a local named tempPath. It then checks whether the path ends in a lowercase ".mp4". If it does, it shows videoPlayButton and stores the path in moviePath. The local is never temporary in any useful sense, so I'll call it mediaPath, matching the field it mirrors. That keeps the ".mp4" check readable beside the comment about moviePath keeping its old value for non-movie items. The Length > 4 guard and the case-sensitive comparison stay as they are; I'm not changing which files count as movies.

Where the texture loads, aspectRatio divides (float)width by (float)height. Casting the numerator alone already makes the division floating-point, so the second cast can go with no change in the result. The height calculation from fullScreenTexture.width stays untouched. The thumbnail code in MediaGalleryContent gets the same cast cleanup, so the two stay consistent. There is no new logic to test. A quick check that an .mp4 item still shows the play button and a 4:3 image still sizes correctly is enough.